The Ethernet station setup dialog (lokalKonfig6000) fails under Mono. Setting the serial port's receive threshold throws. When the port cannot be opened, every window closes. Replies from the station never arrive. The dialog should configure a station under Mono as it does on Windows, and report an unopenable port itself.

Right now the port setup assigns ReceivedBytesThreshold = 1, and Mono throws NotImplementedException on that. Since 1 is the default anyway, I can drop the assignment and lose nothing on Windows. Next, Open() runs without protection. On Windows the unhandled exception shows its own message, but under Mono it tears down all forms. So I wrap it, show the "nixCOM" text plus ex.Message, clear ToolStripStatusLabel1, and leave the Sub before the station test starts.

The receive path depends on myComPort_DataReceived filling anzeigeErgebnis, and Mono never raises that event. I could replace the event model with a reader thread, but the wait loop already polls every 750 ms and gives up once its count passes 3000, after 3750 ms. So inside that loop I call the handler myself when BytesToRead > 0, passing Nothing for the event args. I need to check that the handler doesn't use the args, and that on Windows a concurrent event plus a manual call can't double-read.

A test should drive the dialog against a pty-backed fake station and check the frames it receives. The shared test cleanup also needs to end modal forms through DialogResult instead of disposing them.